The console walkthrough of the scene components misses several cases that users hit. SimpleController is only exercised with an orthographic camera, though a perspective camera must also place the target under the mouse on the ground. EffectBind's output does not show whether its particles actually stop once the duration runs out, and isEnd should stay true after that rather than flipping back. AdvancedButton is never disabled while held and dragged, where the drag end and release must still register. The walkthrough should print all of these.

EffectBind's isEnd is currently computed as m_duration.isRunning && m_duration.isEnd. When Refesh sees that condition, it stops the duration timer and sets m_isComplete. After that the timer is no longer running, so isEnd reads false again, and nothing there stops the effect's particles. That logic is moving to Refesh calling Stop, with isEnd returning m_isComplete. In this walkthrough I want the EffectBind line that runs after the 0.05 s duration to print ps.isPlaying next to isEnd. That makes the fix visible: isEnd true and particles no longer playing. Only printing isEnd would hide whether playback actually ended.

For SimpleController the walkthrough only runs with an orthographic camera. After the existing move-and-turn step I switch the same camera to perspective, run one more 0.1 s frame with the mouse where it already is, and print the target position. That shows the mouse ray still lands on the ground, not just at the camera's depth plane. I need to confirm `camera` is in scope as a local in that section, since the line sets it directly.

For AdvancedButton the walkthrough currently sets IsEnable to false right after a full click. I want a real held-and-dragged press first: pointer down and begin drag at (220,150), drag to (240,150), and only then disable. After a log line, end the drag and release at (240,150). Then run a 0.25 s frame so any release settling completes before the existing disabled-press check. That check still has to show the CanvasGroup not interactable and the disabled background shown. The matching test pins down the ordered event list down, begin, drag, end, up. The walkthrough only prints, so it adds no assertions of its own.